In the main menu, scores are sent to the Google Play Games leaderboard and the leaderboard UI is opened without waiting for sign-in to finish. A report made before sign-in completes can be lost. Scores should only be reported, and the leaderboard only shown, once the player is signed in.

Right now the menu manager calls PlayGamesPlatform.Activate(), then Social.localUser.Authenticate with a callback that does nothing. The score reporting and the Social.ShowLeaderboardUI() call that follow run straight away, whether or not authentication has finished or succeeded. Authenticate is asynchronous, so those calls race the sign-in, and a report can be dropped. The existing comment even admits this. The simplest fix is to move the reporting and the leaderboard display into the Authenticate callback and return early when signedIn is false. I'm not adding a separate flag polled elsewhere, because the callback is exactly where the outcome is known.

If sign-in fails, nothing is reported and no UI opens; I'm not adding a retry. I'll rename the callback parameter to signedIn for clarity. The method body has to close the lambda before its final brace. A test should check that reporting and ShowLeaderboardUI happen only after a successful authenticate callback, and never after a failed one.